Swiping in the swimmer's touch-rotation handling can throw an index-out-of-range error. This happens once the recorded finger positions run past the end of their buffer. The touch history should wrap around so that long or continuous drags keep working instead of breaking the control.

Right now, while one touch is moving or stationary, the code writes the next finger sample at listFingerPos[indexStartListFingerPos + indexCountListFingerPos]. It then reads samples back through an index kk to compute angles and times. The start index plus the count can run past the list length, so the list is treated like a ring buffer but indexed like a flat array. Once the sum reaches listFingerPos.Count, the write throws, and so does any read with kk at or beyond the end.

My fix is to take each index modulo listFingerPos.Count at the point of access. That covers the write slot and both reads of pos and time. It is smaller than reworking how indexStartListFingerPos and kk advance. The loop bounds on kk can probably stay as they are, but I should check how the start index is incremented and whether it is kept wrapped elsewhere. An empty list would make the modulo divide by zero, so I need to confirm the list is pre-filled. A test should hold a drag long enough that the start index wraps, then confirm there is no exception and the angles still come out right.